The test for saving test results drives Mono's save dialog by hand, reaching into its private combo box and button fields. It should supply the target file through the test's shared answer mechanism, as other file prompts do, so it is shorter and less tied to Mono internals.

Right now the test fetches the form's `saveResultFileDialog` through `Ui.Field`, builds a local `name`, and installs an `answers.Other` callback. That callback writes `name` into the dialog's `fileNameComboBox` and clicks `openSaveButton`. Because the lambda captures `name`, the later separator loop reassigns `name` before each `menuFileSaveAsTestResult` click, so every Save As picks up the new path. This duplicates what the answers helper's `File` property is presumably for. It also makes the test depend on Mono's private field names.

I'll set `answers.File` to the "offered" path before the Run that asks to save. Inside the loop, I'll assign `answers.File` to the `result` + sep path instead of touching `name`. Then the `save` and `name` locals can go. The path stays without an extension, matching the existing comment, so the dialog's extension handling still applies. I still need to check that the `File` handler fills and confirms a SaveFileDialog the same way it handles open dialogs. The test should still show that the "offered" file is written after answering Yes, and that each separator variant produces its own result file.